Sound effects currently play through the background music source. Each point or hit sound replaces the current music, so the soundtrack cuts out. Effects should play on the separate effects source from GameManager, and the background music should keep its clip.

Right now FxPoint and FxHit both call ChangeSource with fxSound[0] or fxSound[1]. The class summary says ChangeSource puts every clip on the background source taken from GameManager. So scoring a point swaps out whatever music is loaded, whether that is a level theme, the boss track or the credits. The class already holds auSourceFX. Routing the two effect methods through it means setting its clip and calling Play, and that keeps the music clip on the background source untouched. I could add a source parameter to ChangeSource, but the music path has no need for one. Direct assignment keeps the change small. I still need to check that auSourceFX is picked up from GameManager the same way the background source is, because a null there would now throw on the first point.

The class summary has to change to describe the two-source split. The existing test fed FxPoint and FxHit through the same loop that checks bgSound. That loop should now cover only the music methods. A second loop should call each effect and assert two things: fxSound holds the effect clip, and bgSound still holds "Credits", the last music clip played. That second assertion is what pins down that music is no longer interrupted.